Hardware keys set up as favourite controls do nothing today. That covers keys on the station's own hardware lines and keys on other devices such as an X-keys keypad. Pressing one should play the favourite with that index from the current favourites set. The lamps set up as favourite status lines also never light. Each one should show whether its favourite is assigned in the current set, or the reverse if it is set to show empty favourites. The lamps need to follow changes to the current set and be right as soon as the hardware is attached. Without this the keypad's favourite keys are dead and its lamps tell the operator nothing.

Right now FavouritesModel keeps HardwareManager as a plain auto-property. It never listens to the manager and never tells it anything. The model can already play a favourite by index through FireFavouriteByIndex, and it knows the current set. Nothing links a line event to that method, and nothing drives the status lamps. The manager raises LineEvent for its own lines and OtherDeviceLineEvent for other devices, so the model has to handle both.

I'll give the property a WithEvents backing field, _HardwareManager, with an explicit getter and setter. The Handles clauses then attach when a manager is assigned and detach when it is replaced. Both event handlers pass the assignment and its on/off state to one helper. That helper does nothing unless the assignment is a Hardware.FavouriteControl and the line is going on, so a key release does not fire the favourite a second time. For the lamps I'll use the SetStatusLines method that the manager is gaining, and not walk the manager's line assignments and devices from this class. SetStatusLines takes a function that returns a state for lines that belong to the caller and Nothing for the rest. It already covers both the service lines and the other devices' StatusDisplayLines, and it only writes a line when its state changes. My function returns Nothing for anything that is not a Hardware.FavouriteStatus. For a favourite status line, it first checks whether any favourite in the current set has that line's FavouriteIndex. It then compares that answer with whether the line's Display is Assignment. If they match, the line is HasAction; if not, it is Off. So an "empty" display lights for unassigned indexes. With no current set, every index counts as unassigned.

ShowFavourites has to run in two places. One is the HardwareManager setter, so lamps are right as soon as the manager is attached. The other is the CurrentSet setter, after the early return for an unchanged value and before CurrentSetChanged is raised. The null-conditional call covers the case where no manager has been set yet. One gap is worth a look: edits to the favourites inside the same set will not refresh the lamps unless the set is switched. Also, a device that starts after the set is chosen probably needs its lamps redrawn. The manager's device PropertyChanged hook calls ShowMediaEngine, which by its name seems to cover only the media-engine lamps.

The keypad test should pin this down. With favourite 1 assigned and XKeysShowEmptyFavourites turned on, the assigned lamp and favourite 2's empty lamp are lit at start. Pressing the favourite key then plays media 2001 from the "Studio" set.